The main window's currently focused circuit view is reached through an unreadable member name, `_f1a9b_`, across many handlers and the tests. That makes the code hard to follow and review. It should be reachable under a clear name, `ActiveView`, everywhere, with behaviour unchanged.

Right now, this handler for editing component properties picks the circuit to record the first undo step on. It checks that `_f23f_._f1a9b_` is set, that its `Circuit` is set, and that `node._f40d9_` finds that circuit. Only then does it back up properties and record the linked undo step. The name `_f1a9b_` says nothing, even though every caller uses it as "the active circuit window". Save, undo/redo, export, renumber, split, the `ActiveProject` getter and the tests all read it that way.

I'm renaming the access to `ActiveView` rather than adding a wrapper beside the old field. Keeping both names would leave two ways to say the same thing. The null checks and the order of calls stay exactly as they are, so behaviour doesn't change. Other files that still use `_f1a9b_` need a look so none are missed. The existing tests, which assert `frame.ActiveView` is the view just opened or created, should then pin down the rename.